The codifier tree never fills. Loading a region, year or group does nothing. The shared manager instance is null and always reports itself busy. Record add, update and removal do not reach the open trees. Touching the manager without a running WPF application throws. The tree queries also do not match the c_path_list table, which has id_parent, code and a text name, and the union used for the user region is not valid SQL. I want the tree to read regions, years, roots, groups and items from PostgreSQL, including the extended roots of the user region, so the codifier can be browsed and tested outside a full application.

Today DataManager is a shell. LoadData, ClearOld, _onEnd and the record handlers do nothing, and _onRecord returns true without building anything. Default returns null, IsBusy is always true, and NewGuid and EmptyGuid return null. IsOldRegion always says true, GetWhat always gives the default WhatLoad, and GetWithoutItem returns null. The static dispatcher field reads Application.Current.Dispatcher when the type is first initialized. Without a WPF application that throws and leaves the whole type unusable, so any test that touches DataManager fails at once. I make it a property that reads Application.Current?.Dispatcher when asked and gives null when there is no application.

The SQL is wrong for the table it reads. It selects XPARENT and XORDER and turns the first 12 characters of name into a number, but the rows carry id_parent, code and a text name. I select name as it is, ID_PARENT, and Code aliased as XORDER. That way every existing ORDER BY xorder keeps working and sorts by code. QueryGetRootSql also opens two parentheses in its WHERE and closes only one. I close the root condition so the filters that callers append stand on their own. QueryGetRootNewOne glues QueryGetRootOne, which ends in ORDER BY xorder, in front of a union. PostgreSQL rejects an ORDER BY before a UNION, so I strip that clause from the first half and keep only the final sort. A sort at the end of a union resolves against the output column names of the first select, and there xorder is the alias.

For loading, I follow the tree shape. The root header asks for regions and a region asks for years. A year asks for roots, using the plain query for an ordinary region and the union with the three fixed ids in the user region. Everything else asks for the children whose id_parent is the group's ID. ClearOld disposes the old children before the executer starts, and _onEnd sets Loaded, ChildCount and HasItems, drops the group from the load list and invalidates its collections. In _onRecord I tell region and year rows from c_path_list rows by parsing the first column as a WhatLoad name. A c_path_list row starts with a Guid, so `as string` yields null, TryParse fails and the default case builds the row. The region and year queries probably lead with such a tag column, but that still needs a look. Rows directly under a year become headers. Other rows become groups when the expanded flag says a live child exists, and items otherwise. Items get CVM_Item and the rest get CVM_Codificator carrying the region and year.

I could track record changes by hand inside each group, but the registry already finds every loaded element by Guid. So RemoveRec detaches and disposes those elements, UpdateRec refreshes their parents, and AddRec refreshes the parent groups and selects the new record when asked. The grouped view filters out IVM_Item so the tree shows only groups.

A few edge cases. A year row gets a fresh Guid because it has no row of its own. A null ID_PARENT maps to Guid.Empty. Year defaults to 0 when the current node carries no area. The items rely on constructors that take an id and a parent group and register themselves in the parent's AllItems. On dispose they must leave the registry, or RemoveRec would find stale entries. That lives in CVM_SimpleItem and CvmSimpleGroup.

A test should build a small schema with one ordinary region and the user region. It should then check that walking region, year, root and group reaches an item of type itItem with the right ID. It should also check that the user region's year shows the fixed root even though that root's parent is another row.